When an IFC enumeration value made with the empty constructor is never set, writing it out with getStepParameter throws instead of producing output. These unset values should be written as $, the STEP mark for an unset parameter. That way a half-filled model still exports instead of failing partway.

In this file, the window style construction enumeration has two getStepParameter overrides. Both call value.toString() with no guard. With isSelectType true they wrap the result as IFCWINDOWSTYLECONSTRUCTIONENUM(.X.), and otherwise they write .X. An instance from the empty constructor therefore fails on a null value. toString already tolerates the null and shows "null", and the doc comment even states the gap openly. Returning "null" would produce an invalid literal, so I return "$" up front in both overrides. That fits both the select-type branch and the plain branch, and the existing string building can stay as it is.

The same gap probably exists in the other enumeration wrappers: light fixture, footing, gas terminal, boolean operator, ahead-or-behind, cable segment and the rest. They should get the same guard, and the comments that warn about throwing need updating. A test should check that an unset value gives "$" for both true and false. It should also check that a set value such as WOOD still gives IFCWINDOWSTYLECONSTRUCTIONENUM(.WOOD.) and .WOOD. as before.